The file system setup form gives no way to check a record before it is saved. An admin entering the type and config of a local, S3 or other store cannot tell whether those settings actually reach the storage until something fails later. A test is needed that tries the record as the form holds it and reports success or the error message. Failures should come back in the result, not as an error status. The form also needs a way to produce a fresh self-signed certificate for cloud credentials. That means a password-protected PFX to keep in the config and the public certificate as PEM to register with the provider. An empty subject should be refused.

Today FileSystemController offers only CRUD-style actions such as create/update with validation, and delete. Nothing builds a live file system from a posted record. The transform factory only resolves a file system by id from saved entities. It is being split so that a public Create(FileSystemDto) builds a new, uncached instance from any record. That includes a Default type, which gets a fresh FileSystem instead of the shared one. I can call that directly from the controller for a record that was never saved.

For the test action I build the store and list the directories of its RootPath, which is a cheap call that still proves the config can connect. Stores like the cloud ones may hold clients, so I dispose the store if it implements IDisposable, inside a finally. Any exception, including one thrown while building the store from a bad config such as an empty S3 config, is caught and returned as a TestResult with Ok false and ExceptionMessage set. The HTTP status stays 200. That matches how the form reads it: a non-success status is shown as a failed test too, but a normal failure should carry the real message. The action is gated by FileSystemCheck.

For the certificate, CertificateService already creates a signing certificate as PKCS#12 bytes with an empty password. I load it exportable with X509CertificateLoader. Then I re-export it as a PFX under the requested password, treating null as empty, and export the public PEM. The certificate is disposed via using. A blank or whitespace subject gets a BadRequest, and the subject is trimmed. Creating credentials belongs with editing records, so the action uses FileSystemCreateUpdate.

Tests should pin down four things. A Local record tests Ok. An S3 record with an empty config returns 200 with Ok false and a message. The generated PFX opens with its password, has a private key, carries subject CN equal to the name, and matches the PEM thumbprint. A whitespace subject yields 400.